Two parser problems need fixing. Sony "[...]" status lines with no checksum, such as "[GSTP] Done", are not handled like other lines. They should come back with a line ending and go through normal dispatch, so the form notices it is idle. Separately, the C/N0 low is wrong: with satellites in increasing C/N0 order, or with a single satellite in use, it shows 0. The low should be the true weakest in-use satellite.

Today only '@' lines skip the checksum, and then str is the whole line, which still goes through the dispatch. A '[' line falls through to a separate branch that sets nmea to tarString with no Environment.NewLine. It probably never reaches the dispatch either, so "[GSTP] Done" never clears isIdle. I will widen the skip-checksum test to cover lines that start with '[' and contain no '*', and drop the old Sony branch. A Sony line that does carry a checksum is no longer taken as it is now, and comes back as FORMAT_ERROR-1. The test pins down that the line comes back with NewLine appended and that isIdle becomes true.

In the CNHigh/CNLow loop, the high and low tests are else-if. So an in-use satellite that raises _CNHigh is never compared with _CNLow. In ascending order every satellite raises the high, the 99 sentinel survives, and the low is reported as 0. I will test both conditions on every in-use satellite with a non-negative CNR, and update the comment. The test feeds a GSA marking 2, 5 and 9 in use and a GSV with 30, 35, 40, and 20 for the unused satellite 12. It runs the epoch twice so the in-use marks apply, then expects a low of 30 and a high of 40.